When the NMS server closes the TCP connection, the client never notices: it keeps treating the dead connection as open, so later queries neither reconnect nor fail cleanly. A server-side close should end the connection, and the next query should connect anew.

Inside the read loop of NmsTcpClient, each pass of the outer loop builds a fresh JSON reader over the stream with CloseInput = false. It then drains commands with ReadAsync and hands each one to _messageProcessor.Handle. When that inner loop ends, the outer loop simply builds another reader. At end of stream every new reader returns false at once, so the loop probably spins without ever leaving. Start never gets the chance to dispose the connection, and the client keeps using it.

I can't treat a single false from ReadAsync as a close, because an earlier reader may just have finished its content. The clear signal is a new reader that reads nothing at all. So I'll track whether any read succeeded, and if none did, break, which lets Start dispose the connection. Cancellation and the exception path stay as they are. A test should have the server answer one question and then close the connection. It should then check that the next query tries a fresh connection, which, with the server gone, fails with a SocketException rather than hanging.